The heading-instruction code and a related phrase check still go through a set of forwarding wrappers in namespace A (StringToolsShim, TurnPhrasesShim, ATCManagerShim). These wrappers only pass calls on to StringTools, TurnPhrases and ATCManager. That adds an extra layer of indirection, makes the turn-to-heading logic harder to read and trace, and keeps redundant code alive. Callers should use the real helpers directly, and the wrappers should go away. Spoken and displayed heading phrases, and the instructions recorded for them, must come out exactly as they do today.

When the aircraft needs a new heading, and also in the forced branch, the code builds two strings: InitialPhrase and DisplayPhrase on _speechExchange. Each one takes the text from TurnToHeading, with the heading, current heading, using_kias and direction, and replaces a placeholder in it without regard to case. For speech the placeholder becomes the phonetic heading from SpeechGenerator.GenerateHeadingPhonetic. For display it becomes ATCMgr.AssignedHeadingStr. Both branches then call AddCurrentInstruction with the same heading, curHeading and direction. Right now all three calls go through A.StringToolsShim, A.TurnPhrasesShim and A.ATCManagerShim.

The only reason to touch this is that the shims add nothing. Each one is a one-line expression body that calls P2ADataLinq.StringTools, TurnPhrases or ATCManager with the same arguments in the same order. The comment on them says they exist only for callers that use those names. Those callers live in namespace P2ADataLinq, so they can name the real classes with no qualifier. Once every caller names the real classes directly, the shim classes have no purpose. I plan to delete the whole namespace A block that holds them.

I could keep the shims and mark them obsolete, but that only leaves the layer in place for longer. The call sites are few and mechanical to change, so a direct switch is clearer. I also considered simplifying the long phrase expressions while I'm in there. I'm leaving them alone so the output stays exactly the same. That means I keep the string-table lookups through A.ccfbe070562bdecd7818395637032dc40.cc97828ee225aff5703698cdaf12b4cb0 untouched. That class is a different member of namespace A and has nothing to do with the shims. Removing the shim block must not remove it.

Some details have to survive the switch. The parameter order for TurnToHeading is heading, currentHeading, then the bool. The shim calls its bool prependOnly, and this code passes using_kias there. I keep that bool in place rather than reading any meaning into its name. The comparison stays StringComparison.OrdinalIgnoreCase. The two phrases still differ in one spot: in InitialPhrase the closing table string is concatenated inside the replacement value, while in DisplayPhrase it is appended after the Replace call. I'm keeping that asymmetry as it is.

Another file calls A.StringToolsShim.Contains on exch.InitialPhrase to decide whether to return early. Since I'm deleting the shims, that call has to move to StringTools.Contains with the same arguments. Before I delete the block I also need to search the whole solution for any other use of StringToolsShim, TurnPhrasesShim or ATCManagerShim, because any I miss will break the build. If something outside P2ADataLinq depends on these public types, that dependency needs a look as well.

A test should check that for a given heading, current heading, using_kias and direction, InitialPhrase and DisplayPhrase come out the same as before. It should cover both paths: the normal turn path, and the forced path where the deviation is within ATCMgr.AllowedHdgVariance and direction becomes Shortest. It should also check that the instruction recorded by AddCurrentInstruction is unchanged, and that the early return driven by Contains still triggers on the same phrases. Since every wrapper was a pure forwarder, any difference in these results would mean I passed an argument wrong.